The terminal-layout setup form validates that the character positions of the optional fields (matricola, esistenza, fase, commessa, lotto, ubicazione, articolo) do not overlap. Many of these overlap checks do not work reliably: overlapping ranges are often accepted without the expected error, so a user can save a layout where two fields share the same positions and imported terminal data is later read incorrectly. Every pairwise overlap check should compare the numbers the user typed in the "from" and "to" boxes of both fields. Any inclusive overlap, in either direction, should be rejected with the existing message.

The validation routine has one block for each pair of enabled fields. Each block checks four conditions joined by Or. The first two ask whether either end of field A falls inside field B's range. The last two ask the reverse. All comparisons are inclusive (>= and <=). If any condition holds, the routine shows the pair-specific message through oApp.MsgBoxErr and returns False. The structure is correct. The problem is the arguments passed to NTSCInt.

In many operands the code passes the edit control itself, such as edArtA, edMatrDa, edFaseA, edComDa, edLottoDa or edUbicA, instead of its .Text. What NTSCInt makes of a control object is unclear. It probably does not produce the number shown in the box, and most likely yields 0. Take articolo at 5–10 and matricola at 1–7. The first condition is false because 1 is not >= 5. Every other condition depends on a bounded value read from a control rather than its text. So the overlap is probably missed. In the fase, commessa, lotto and ubicazione blocks paired with matricola or esistenza, nearly every bound has this slip, so those checks are mostly inert. The articolo blocks are only partly affected, which makes the behaviour look inconsistent to users.

The fix is to read .Text on every operand, matching the operands that are already correct. I could fold the repeated four-condition test into a shared interval-overlap routine, since the file clearly repeats the same pattern. However, that widens the change in a form other code may extend, and it alters nothing a user sees. A targeted correction keeps every message, message id and condition order exactly as it is, and is easy to review next to the neighbouring blocks that already use .Text. I leave the inclusive semantics alone: touching ranges such as 1–5 and 5–9 are still treated as an overlap, which is the current intent.

On edge cases: an empty box probably converts to 0 through NTSCInt. So an enabled field with no positions typed could be compared as 0–0. That is the same as it is today for the operands that already use .Text, and the earlier checks in the routine probably deal with empty or reversed ranges anyway, but I should confirm that. Fields whose checkbox is unticked are still skipped by the ck*.Checked guards, so the correction does not affect them.

Beyond the blocks I know are wrong, I should scan the whole routine for any other NTSCInt call that receives a bare control. That includes the articolo pairs with fase, commessa, lotto and ubicazione, and any pair between those fields. A missed one would leave the same hole. Nothing outside the form should need to change, since only local comparisons are involved.

A test should cover each pair in both directions. Field A should start before B and end inside it, A should lie wholly inside B, and B should lie wholly inside A. Each case must return False with that pair's message. Touching boundaries must also be rejected. Disjoint ranges such as 1–4 and 5–9 must pass. Cases where one checkbox is unticked must pass no matter what positions are entered.